Calling the UDP receiver setup a second time aborts the old receiver threads but leaves their sockets open. The old sockets keep their local ports and resources, so rebuilding one receiver per current host address can fail or leak. Re-running setup should fully release the previous receivers.

Right now the setup routine aborts every thread in udpRecThreadList and then replaces the lists, so each host address gets a fresh receiver. The UDP clients in ucRecList are never closed. They keep their bindings until they are collected, which can make the new receivers fail to bind the same endpoints. Abort alone may also not free a thread that is blocked in a receive call. Closing each client in ucRecList releases its port and should make any pending receive fail, so the old thread can end.

I'll close the clients in their own loop after the abort loop, not inside it. ucRecList might not line up index-for-index with the thread list. The existing null-and-empty guard also only covers the threads. I still need to confirm that ucRecList is always non-null before the first call, because the new loop reads its count directly. The comment should also say that sockets are closed. A test should call setup twice on the same addresses, check that the second call builds receivers without bind errors, and check that the old clients are closed.